The migrator tests that pass an explicit source file name to the migrator use "ManicTime.sdf", which is also the default name. A test like that would still pass if the migrator ignored the option and fell back to the default. The named-source case should use the sample under a different file name, so the tests show the option is actually honoured.

Today `StartOnSample` with `keepSource` true passes `--source-file-name ManicTime.sdf`, and `SourcePath` is hard-wired to that same name in `DataDirectory`. So if the option is silently ignored, the default lookup still finds the file, and every test that goes through `StartOnSample` still passes. I want the sample to sit under a non-default name, and the migrator to be told that name. Then the run only succeeds if the option is actually read.

I make the file name a settable property, `SourceFileName`, defaulting to "ManicTime.sdf", and derive `SourcePath` from it. When a named source is wanted, I move the sample to "Old ManicTime.sdf" and pass that name. The space in the name also exercises argument quoting. Because `SourcePath` follows the property, assertions that build messages from it keep matching, such as the "Target ManicTime database does not exist on …" check. I capture the default path before changing the name so the move has a correct origin. The `keepSource` false path stays as it is and relies on the default name. Any `ChangeSource` edits have to happen before the move, which the fluent order in the tests probably already gives. Calling `StartOnSample` twice on one run would move the renamed file onto itself, because `SourcePath` already follows the new name by then.